Across the CADImport code, local variables carry cryptic abbreviations such as fbm1/fbm2, TAIC, PLC, IES and DDD. They say nothing about what they hold, which makes the code hard to read and review. Rename them descriptively and leave all behaviour unchanged.

The comparer's Compare method casts both arguments to SHXRecord and stores them in fbm1 and fbm2. It returns 1 when the first shapeNumber is greater, 0 when they are equal and -1 otherwise. The name "fbm" has an unclear meaning and does not suggest an SHX record. I rename them record1 and record2, which mirror the Item1/Item2 parameters. The same cleanup applies elsewhere: TAIC becomes line or arc in the Assign overrides, PLC becomes polyline, IES becomes spline, and DDD becomes angle in the bulge-width code.

This is purely a local rename. No signatures, fields or public members change, so callers are unaffected. I keep the existing structure, including the declare-then-assign pattern and the nested else-if. Tidying those would mix behavioural risk into a readability change. The only check needed is that the project still compiles and that sorting by shapeNumber still gives the same order, equal numbers included.